Two things go wrong in the data layer. First, the bank-code lookup cannot find its CSV resources when the store uses forward-slash paths, so the bank list stays empty. Second, asking for received messages returns nothing, because the typed message query matches stored type Alle instead of Nachricht. Bank lookup should work again, and asking for Nachricht should return the received messages.

When BlzListe is empty, the loader builds the file name as "Resources\\brinofen-sbanking.csv", or "Resources\\s-finanzstatus.csv" when finanzstatus is set. The new tests copy the CSVs into the isolated store under "Resources/" with forward slashes. A backslash is a literal character in that name on a non-Windows store, so the lookup probably misses the file and the bank list stays empty. I use forward slashes for both names. That form should also still resolve on the phone, but I need to check how the file is opened further down. The tests should check that a known BLZ resolves from each file.

GetSpecifiedNachrichten compares against NachrichtTyp.Alle in both the outer branch and the inner filter. Messages are probably never stored with type Alle, since Alle means "all", so the method returns an empty list for every type a caller really has. I switch both checks to NachrichtTyp.Nachricht and rewrite the doc comment: Nachricht gives received messages, Gesendet gives sent ones, and any other type gives an empty list. I still need to confirm the Gesendet branch further down. A test should save one message of each type and check that each query returns only its own messages.